Several session tests wait for something to happen, such as the match ending or a ping probe reaching Alice, using hand-written polling loops. The ping-probe waits are plain while loops with no time limit, so if the server never sends a probe the test hangs forever instead of failing. I want every such wait bounded in game time and ending in a clear failing assertion. The waits should also be written the same way across the test suites, so hangs and slow polling stop creeping back in.

Right now the match-end wait in SessionTests steps in 0.5 s chunks up to 20 times, then asserts Match.MatchEnded. The two ping tests loop on `alice.ReceivedOf<MatchPingProbe>()` at 1/60 s steps with no cap, so a regression in the probe schedule turns into a hung test run rather than a red test. MatchFixture already has a RunUntil helper that steps one EngineLoop.FrameDelta at a time, checks the condition before each step and once more at the end, and returns false on timeout. That is exactly the shape I want. Instead of adding another cap to each hand-written loop, I'll move RunUntil up into EngineFixture so that SessionFixture, PracticeTests, CombatTests and LegacyTests can all use it. Then I'll convert their loops too, keeping each old total budget (10 s, 5 s, 6 s, 4 s, 1.5 s and so on).

For the ping waits I pick budgets from the 2 s probe interval in the test comment: 3 s for the first probe and 5 s for a second one, each with a message ("no ping probe", "no second ping probe") so a timeout says what went missing. One subtle difference is that frame-by-frame polling stops within a frame of the condition instead of up to 0.5 s later. The following RunSeconds(0.3f) therefore measures from nearer the real end moment, and the rematch assertions after it should still hold. Where a later assertion already checks the outcome, as in the GOAL! waits, I can ignore RunUntil's return value.